The database classes build their select-field lists by looking up each column name through FUCEAHXQSQ.LPIHHHSGLE, a helper whose name says nothing about what it does. This makes the column setup hard to read and review. The lookups should go through a clearly named string-table accessor, across this class and its sibling database classes. Every column must keep exactly the same name, key and order.

Today this class fills a SortedList<int, string> with ten entries, keys 0 through 9, and each value comes from FUCEAHXQSQ.LPIHHHSGLE with a fixed numeric id such as 0x9085 or 0x90d1. The comments say a duplicate key throws while the type initializes, and that the columns are exposed in ascending key order. Nothing is broken here. The problem is that the lookup helper has an unclear name. Anyone reading the column setup cannot tell that these calls only resolve stored strings by id. Sibling classes in the same namespace use the same pattern with their own id ranges, so I am changing all of them together rather than this file alone.

I am switching each call to global::StringTable.Get and keeping every id and key as it is. The global:: qualifier makes the lookup resolve from the root namespace and not against anything nested under ch.AlraBex.Lantaria.DataManagement.Database. I also need to check that StringTable.Get returns exactly what the old helper returned for the same id. If it does not, column names would change without any error. I am not rewriting the ids as literal strings, because that would mean reading the table, and it would move the values out of the one place they are kept.

A test should check that each class still produces the same count of entries, ten here, with the same key-to-value pairs in the same order as before. It should also check that type initialization still succeeds.